The validator's Validate call takes a scattered set of overlapping boolean options whose names differ from one call site to another, such as detail messages, success popups, bypasses and attributes to ignore. Callers want one clear way to say whether failures should appear in the error popup, so that each screen's intent is readable.

The sleeping-interval add and update methods call ValidatorManager.Validate with validateAllBindingedProperty: false and includeDetailValidationMessage: true. They then branch on validationsResult.Success and handle the failure themselves. Elsewhere the same method is called with bypassSuccesPopup, bypassValidationErrors, skipVisualUpdate, notifyOnSuccess and validationAttributesToIgnore. Together these read like several knobs for the same thing, which is whether a popup appears and which properties get checked. I am reducing the popup concern to a single showInErrorPopup flag. Both calls here pass false, since the caller reacts to the result itself. I assume the detail messages still come back in the result, but that needs a look in the manager.

Every other caller has to move to the new signature too. The activity chooser becomes showInErrorPopup: false. The attribute-ignore case becomes validateOnProperties, built from the property names of the class. BaseViewModel gains helpers that validate and then show the popup explicitly when validation fails. A test should pin down that Validate with showInErrorPopup: false returns the failure without raising any popup, for both the add and the update paths.